When several time entries are left open and get closed automatically with the configured auto-end offset, only the first one is flagged as "not clocked out" and queued for resync. The others get an end time but keep their old reason and sync state. Every auto-closed entry should carry the "not clocked out" reason and be re-synced, so the server and the user see all of them.

Right now, in the loop that auto-closes open entries, each entry `z` gets `ende` computed from `beginn` plus `benutzerEinstellungen.ZeitBeendenAuto`. Only inside the `if (!bZeit)` branch are `z.grund` set to `gsNichtAusgestempelt` and `z.sync` set to false. So any further entry gets a new end time, but its old reason stays, and it is never marked for upload. The server then probably never learns those end times, and nothing marks those entries as not clocked out.

I'm moving the `grund` and `sync` assignments out of the `!bZeit` guard so they run for every closed entry. The guard still sets `bZeit` and handles the `kst`/reminder part once, because only the first entry should drive the reminder text. I'm keeping that single-reminder behaviour rather than removing the flag. A test should close two or more open entries and check that each has `grund == gsNichtAusgestempelt` and `sync == false`, and that the reminder is built only once.